The table page hard-codes its grid as 13 columns by 13 rows, separate from the game board's real dimensions. When the board size changes, or is not square, the on-screen grid and cells stop matching the logic. The grid should follow the board's actual column and row counts.

The constructor builds the table with four literal 13s. One sets the number of placeholder column definitions, one the number of row definitions, and two bound the nested loop that creates a Cell for each position, with i as the column and j as the row. Nothing ties these numbers to the board model, so resizing the board in Saboteur.Logic would quietly leave the UI showing the wrong number of cells. I want the board's own constants, Board.ColumnsCount and Board.RowsCount, to drive all four places. That means importing Saboteur.Logic here. The outer loop and the column definitions take the column count, and the inner loop and the row definitions take the row count.

The axis mapping matters. A non-square board would fail if columns and rows were swapped, so I'll keep i paired with columns and j with rows throughout. The comment still says "13×13 gives 169 cells", which will now be stale, so it should be reworded or dropped. SetCellScale and any code that uses cell coordinates probably still assume 13 and need a look. A test should build the page for a non-square board and check that the definition counts and the number of cells equal the board's column and row counts.